References to the configuration-type enum as a bare `Config` no longer resolve reliably across the framing code, so the nogging services and related code can fail to build. Every check should point unambiguously at the default configuration's type enum, with no change in behaviour.

In the nogging service, `updateObjectCouldNotBeNull` is set by comparing the default frame info's `DefaultCommonFramingSettings.ConfigType` against `Config.ConfigurationType.WoodLog`. The bare `Config` probably clashes now with some other type or namespace visible from `Classes.Framing.Nogging.Service`, so the compiler either can't resolve it or may pick the wrong one. The same short form appears in sibling services, utilities, part and frame-end code. Some of those write `DefaultConfig.Config...` and some just `Config...`, and the UI view model sits in another root namespace entirely.

I'll qualify the name as `DataClasses.DefaultConfig.Config.ConfigurationType`, relative to the `ZenveFen.Revit.FramingExtensions4D.Classes` namespace. From outside that tree I'll use the full name. A `using` alias in each file would also work, but it scatters new aliases and can collide again.

The comment says nothing below reads this value, and I could drop the assignment. That is a separate cleanup, though, and I'm not doing it here. The checks should compare the same enum members as before, so Wood, WoodLog, Frame, NONE and the spacing types behave exactly as now. The main proof is a clean build. A small test that a WoodLog frame still counts as WoodLog, and a Wood frame doesn't, would pin the behaviour down.